When the reader auto-hides its toolbars, the visibility message that goes out announces the wrong state. A visible toolbar publishes "shown" and is then hidden. Listeners then fall out of sync with what is on screen. The message should report the toolbar's state after the toggle.

In the subscription to IXVELIOMessageType.OnReaderAutoHideToolbars, the handler calls FireVisibilityChangeMessage before HandleHideRequest(false). The comment there even says the announced state is the one from before the toggle. So every subscriber hears the opposite of the state that results. The cause is only the order of the calls. I could invert the value inside FireVisibilityChangeMessage. But that method is probably called from other places where the current state is correct, so I will swap the two calls and update the comment instead. The gap between the toggle and the message stays the same.

The file also has unused usings (MvvmCross.Droid.Support.V4 and MvvmCross.Views), and I will drop them as cleanup. A test should send OnReaderAutoHideToolbars while the toolbar is visible and check that the published message says hidden. It should also check the reverse case.